The LvYinJingLing skill AI's dribbling coroutine keeps two local timers under meaningless names, `num` and `num3`. One counts elapsed time inside the current skill animation. The other is the 0.1-second countdown before the dribble hands over to passing. Anyone tuning the skill has to trace every use to tell them apart, and the names sit oddly next to descriptive ones like `dribblingTimeLimit` and `currentIndex`. Please give these locals names that say what they hold, with no change at all to how the skill behaves in matches. The same kind of cleanup is happening in neighbouring AI scripts.

Inside the coroutine, `num` starts at 0, is reset to 0 when a random animation is picked from `animations`, and then gains `GM.current.deltaTime` each frame until it reaches `animationsDurtion[currentIndex]`. At that point `isPlayAnimation` and `isHasOtherBaller` go back to false and normal dribbling resumes. `num3` starts at 0.1 and only counts down while the pass condition holds: more than 24 from the opposing goal centre, on the attacking side of the pitch, and `isSkillLianShiFangShou()`. Once it drops below 0 the AI stops and sets `isDribblingThinkPassOK`. Nothing about them is wrong, but `num` and `num3` tell the reader neither role. The lone `time` local sits between them.

I'm renaming `num` to `animationTime` and `num3` to `passDelay`. These names match the comments already there, and they follow the same style as `receiverToGoal`, `towardGoalLine` and `runTarget` in the sibling scripts. I'm leaving `time` alone because I'm not sure of its purpose from the parts I've checked, and guessing a name could mislead. The work is strictly renaming. Initial values, the strict `< 0f` comparison, the `>=` check against the duration, and where each timer resets all stay the same. Any attempt to "fix" the countdown would turn a cleanup into a behaviour change.

Both are locals of the iterator, so nothing outside the method can refer to them. The only risk is missing one of their uses. I'll check that the file compiles and that neither old name remains anywhere in the method. No new test is needed. If one exists, it should show that the pass handover still happens once the conditions have held for about 0.1 seconds of deltaTime, and that each animation still ends at its listed duration.